Calling MainCore.LoadScene with an empty or null name is supposed to load the configured first playable scene. It doesn't reach that scene, because the wrong name gets passed to the async loader. An empty name should start the scene named by _FirstPlayableScene.

When sceneName is null or "", MainCore.LoadScene falls back to _FirstPlayableScene.ToString(). For a Unity Object, ToString() gives the object's name plus a type suffix in parentheses, not the bare name. LoadYourAsyncScene therefore gets a string that matches no scene, and the fallback never works. The fix is to use _FirstPlayableScene.name, which is exactly the scene name the loader expects. I'd rather make that one-token change than add string trimming or parsing of the ToString output, which would be fragile. The explicit-name path and the log line stay as they are.

The test registers the scenes and boots MainMenu until the title screen is up. It then sets _FirstPlayableScene to an Object whose name is Scenes.Quarantine, calls LoadScene(""), and waits for the active scene to become Quarantine. That pins the empty-string fallback to the object's name.